IsJobTypeInUse in the workflow persistence manager answers the opposite of its name. It returns true when a job type is unknown or has no job group, which is exactly when the type is free. That forces callers to negate the result, which is confusing and easy to get wrong. The method should return true only when a given job type is actually assigned to a workflow job group, so callers can use the answer as is.

Right now IsJobTypeInUse loops over the given types. It returns true as soon as one type cannot be found through Workflows.FindByWorkflowJobTypeID, or has an empty WorkflowJobGroupToWorkflowJobTypeAssignments collection. An empty input gives false. So the method really means "some type is free", and the shared service wraps it in a negation with a comment explaining why. I want the manager to carry its name's meaning instead of adding another wrapper. The check becomes: return true once a type exists and has at least one group assignment. Unknown types now count as not in use. Empty input still gives false.

The service's IsJobTypeInUse has to drop its negation in the same change. Otherwise it inverts the result again. Other callers of the manager method probably need a look too.

A test should pin both sides. "Cut Only" has a group and must be reported in use. A freshly created job type with no group must not.